In the performance monitoring code, the field holding the current session identifier is named `_sessionHash`. It is not a hash at all. It is the number of whole seconds since the Unix epoch at the moment a new session starts. The misleading name invites wrong assumptions about uniqueness and how the value is derived. The field should be named for what it is, a session id, with no change in behaviour.

Initialization creates a session value only when `_sessionHash` is zero or `_config.IsNewSession` is set. In that case it disposes the old logger and stores `(long)` of the seconds elapsed since the Unix epoch. The same value is then passed to `_general.Setup` as its last argument and to `_sender?.SetCurrentSession`. The comment above the field already says "Store sessionID", and the nearby comments speak of "a new session id", so the name `_sessionHash` is the odd one out. Nothing is hashed. Two sessions started within the same second get the same value, which a reader expecting a hash might not guess. Renaming the field to `_sessionId` makes the code match the comments and the callee `SetCurrentSession`.

The field is private, so every use is in this file: the declaration, the zero check, the assignment, the `Setup` call and the `SetCurrentSession` call. I rename all of them together. Logic, the zero sentinel and the truncation to whole seconds all stay as they are. I am deliberately not touching the one-second collision, since that would be a behavioural change outside this rename. Existing tests should pass unchanged. A useful check is that re-initializing without `IsNewSession` keeps the same id passed to the sender, and that a new session produces the epoch-seconds value.